The AddRange and RemoveAll extension methods on ICollection<T> leave the caller's collection untouched. They only hand back a new array. Callers expect the collection itself to grow or shrink, so the added or removed items are silently lost unless the return value is used.

Right now both AddRange overloads build `collection.Concat(values.Select(n => (T)n)).ToArray()` and return that array. RemoveAll returns `collection.Where(n => !predicate(n)).ToArray()`. The passed-in collection never changes, which goes against what the names promise and how List<T> behaves. Someone calling `titles.AddRange(...)` as a statement gets nothing. Returning a fresh array also drops the original collection's identity and type. I'll make AddRange loop over values and call `collection.Add`, with the implicit conversion to T handling the value type. Then it returns the same collection, so chaining still works.

For RemoveAll, removing items during the enumeration would throw. So I first take a snapshot of the matches with `Where(n => predicate(n)).ToArray()` and then call `Remove` on each one. With duplicates, every matching instance is listed, so all of them go. Callers that relied on the old returned copy probably need a look. A test should build a List<string>, run both AddRange overloads and then RemoveAll, and check that the original list holds exactly the expected items in order.